The loading dialogue's "not responding" timeout fires at the wrong time. A caller that passes its own interval gets an extra MAX_SHOWN_TIME added before the warning and error report fire. A caller that uses the default gets a deadline that depends on whether a network retry prompt is up. The timeout should fire once the requested interval has passed, or after MAX_SHOWN_TIME when no positive interval is given. This matters because error reports should reflect real wait times.

Show first sets timeoutTime to now plus MAX_SHOWN_TIME when timeoutInterval is negative, and to now plus the interval otherwise. When no retry prompt is up, it then overwrites that with now plus timeoutInterval. With the default of -1, this becomes now minus 1. Update compensates by only firing when unscaledTime is past timeoutTime plus MAX_SHOWN_TIME. So the default case lands roughly right, about 9 seconds after showing, as the existing comment says. An explicit interval of 3, however, fires at 3 plus MAX_SHOWN_TIME instead of at 3. In the retry-prompt branch the overwrite never runs, so with the default interval the padding is added to an already padded deadline.

I am dropping the overwrite so that timeoutTime is computed in one place. Update can then compare against timeoutTime directly. I am also treating an interval of 0 like the default, because a zero deadline would fire on the next frame. That fits the "no interval given" meaning better than an immediate error report.

The timeoutTime >= 0 guard stays. Whatever resets timeoutTime after firing or hiding probably still works, but I should confirm it. Tests should check three things. Showing at t=5 with interval 3 fires just after t=8 and not before. The default and zero intervals both fire after MAX_SHOWN_TIME. The deadline is the same whether or not NetworkManager.askingRetry is set.